When the kingdoms map is asked to look at a kingdom that sits near the bottom of the map, the camera centres on that kingdom's label vertically even if this shows empty space below the map's lower edge. Sideways, the camera already stops at the map's edge. It should do the same vertically. Looking at any kingdom, including an unknown id that leaves the camera where it is, should never show past the map's top or bottom edge. This matters because kingdoms placed at the edge of a map cell currently produce a broken-looking view.

In the kingdoms map test, kingdom 3 is created with AddKingdom(3, 5, 9, ""). Its info label ends up in the cell offset by one right and one down, at pixel 793, 697. After LookAtKingdom(3) the test expects an x of 1.625 − 0.6·16/9, so horizontal clamping to the map's right bound is already in place. The expected y, though, is just infos["#3"].y. That label is well inside the vertical range, so the test never checks whether the camera stops at the bottom edge. That is exactly the case that looks wrong for kingdoms near the lower border.

To cover it, I am moving kingdom 3 to the third argument 15, which I take to be a placement slot; the exact meaning of that argument is still worth confirming. Its label then lands at pixel 1026, 2004, close to the bottom of the texture. The label's world y is about −1 + 44/2048 − 0.5, which lies below what the camera may reach. The expected camera y becomes −1.625 + 0.6, which is the bottom bound plus the orthographic half-height the test works with at that point. The x expectation stays the same. I would rather assert an explicit bound than the label's position, because the point of the test is that the clamp wins over the label.

The label-position assertion for #3 must change to the new pixel coordinates. The other kingdoms, the background sprite, the initial orthographic size of 0.4 and the initial camera position keep their present expectations. LookAtKingdom(99) has to leave the camera at the same clamped spot, so that assertion changes the same way. The moves.Last() check should still match the final camera position.

If LookAtKingdom does not clamp y today, the view code needs a vertical clamp that mirrors the horizontal one and uses the same bounds and orthographic size. If it already does, the test simply pins that behaviour down. Either way, the test should fix the exact clamped y.